The checks for the public-service and one-off payment dialogs are reached only through the unclear names qjd and qlc. Callers, such as the row loaders and the page-switch code, read as calls to unknown routines. I want these checks called by names that say what they do, so the code is readable.

Right now qjd and qlc each have two overloads. One takes the typed dialog pointer (COffDienstDlg* or CEZ_BBGDlg*) and forwards to OffDienstDlg_Validate or EZ_BBGDlg_Validate. The other takes an int and casts it to that pointer. The row loaders call the typed forms. The page-switch code passes 32-bit ints read from offsets 1224, 1252 and 1256 of b. So the aliases add no behaviour, only an unclear name in front of Validate.

I could keep the aliases and only fix the comments, but that leaves the names in place. Instead I drop qjd and qlc and add int overloads of OffDienstDlg_Validate and EZ_BBGDlg_Validate that cast and call the pointer versions. The row loaders then call Validate directly, and the page switch calls the int overloads. Overload resolution has to pick the int forms for the int arguments without recursing. A test should confirm that both paths still treat a 0 return the same way as before.